When the spatial report window opens under Mono, the time line control is not drawn, even though it is meant to be visible from the moment the window loads. Users see an empty area where the time line belongs. It should appear as soon as the window is shown.

TimeControl is set visible while SpatialReportForm loads, but under Mono it does not get painted at that point. Under .NET it presumably draws as expected. It seems Mono does not lay out or paint the child when its visibility changes before the form's handle is fully shown. A change in z-order forces Mono to re-evaluate the control and repaint it. So once the form is actually on screen, I want to send TimeControl to the back and then bring it to the front again.

The Shown event is the right place for this. It fires once, after the first display, when Load is too early. I prefer calling SendToBack then BringToFront over Invalidate or Refresh, because z-order changes are what reliably make Mono redraw. Ending with BringToFront keeps the time line above its siblings, which I assume is the order it should have anyway. The layout's z-order still needs a look to confirm that. Nothing else needs to change. Painting is hard to test automatically, so the check is manual: open the window under Mono and see that the time line is drawn at once.